After a leader change, for example when the leader falls on auto and the next hero comes in, the portraits' HP and UC number labels show the wrong hero's values. Each portrait should show its own hero's current HP/MaxHP and UC/MaxUC, including "0/MaxHP" for the fallen leader.

When the leader changes, this method swaps the portrait state between slot 0 and slot index. It saves the values, then writes them back through SetMP, SetUC and the other setters on character[index], and afterwards starts the swap cooldown timer outside PVP modes, only if the character leaving was alive. The fill amounts move with the swap, but the text labels (hpLabel, ucLabel, mpLabel) are not swapped. So after the swap, at least one portrait's numbers probably belong to the other hero. I could swap the label text alongside the temp values, but that copies text that may already be stale. The safer source is each hero's CharAttr. So right after the swap I call UpdateCurrentHUDStatus on PlayerTeam[0] and PlayerTeam[index], cast as PCController, and that probably rewrites each controller's own portrait from its attributes. If index is 0, the two calls hit the same hero, which should be harmless, though I still need to check that.

A test should enter a stage where the leader is felled on auto and wait for MainPC to change. It should then check that the fallen leader's portrait reads "0/" plus MaxHP. It should also check that every portrait's HP and UC labels equal its own team member's HP/MaxHP and UC/MaxUC.